Nothing checks that a point value typed on the settings screen's points tab, and saved with that tab's own save button, actually ends up stored. If it is wrong, the loyalty point value silently reverts or turns out wrong. I want an automated check that saving "0.25" this way makes the program settings read back "0.25" for the point.

The existing user tests work against the database directly. Here I want to drive frm_ProgramSettings the way the main window opens it: show the form, switch integrationTab to TabP_TabActivePoints, type into txtPointValue, and click btn_SavePoint. Load probably reads Tos.txt and water.txt from the folder that holds CS.txt, so the test has to write both into db.Folder first. Otherwise Load may fail before the form is usable. Saving pops an frm_Msg, so I register a WhenOpen handler that closes it before the click and it cannot block the test. The whole thing runs inside OnSta so the form gets the same thread setup as other UI tests. I wrap this in a small OnSettings helper because other settings tests will want the same setup.

Getting Load to run at all also means the combo bound to arrSetting(95) must use its current name, cmbShowZalveRexReport, in the form code. The assertion reads the value back through GetAllSettings(1, 1, 1) at index 139. It checks the stored string "0.25" exactly, not a parsed number, so a format or rounding change during saving would also make it fail.